The main layer's static self-reference is named `intiii`. The name is unclear and does not match the `Instance` convention that AppData, UIMgr and the other singletons follow. Every dialog that refreshes the coin and diamond counters, or aims the flying-diamond animation, reaches the main layer through it. The main layer should be reached as `MainLayer.Instance` everywhere, with the same behaviour as now.

Today the sign-in dialog uses `MainLayer.intiii` in two places. The first gives the `diamondsImg` target for the `UIAnimPool` fly-in when a day is claimed. The second is in `Refresh`, where it writes `coinCount` and `diamondsCount` through `UIMgr.SetNumGUI`. The same accessor runs through GetDiamonds, TankShopDlg, UpgradeDlg, ResultDlg, SkinItem and TaskItem. Those use it for the counters, for `SetNumGUI`, for `RefreshNum` as a callback and for `ShowAirportManager`. I am renaming the accessor to `Instance` so that it matches AppData and the `MonoSingleton<T>.Instance` pattern. Every call site has to move in the same step, or the project stops compiling.

I am leaving alone the other route, `UIMgr.GetLayer<MainLayer>(LayerId.LayerMain)`, which UpgradeDlg already uses for `CoinCollect`. Switching to it everywhere would be wordier and would change how the layer is looked up. The rename keeps the static field exactly as it is. The declaration in MainLayer probably changes with this, and I still need to search for any leftover `intiii` uses in files I haven't touched. Nothing should change at runtime. A check should confirm that claiming a sign-in day still updates the diamond label and plays the fly-in to `diamondsImg`.